The player activity code carries leftover noise that makes it harder to read and review. Simple property assignments are wrapped in pointless parentheses, and a local holding an image address in the cover-art loader is named as if it were a connection. A type check on a decoder error also carries a redundant cast. The cleanup should leave the code easier to read while playback, casting, cover-art loading and error messages behave exactly as before.

At the moment the player setup assigns startAutoPlay to player.PlayWhenReady, and the local player to playerView.Player, with both values in parentheses. OnCastSessionAvailable does the same when it gives castPlayer to playerView.Player. None of these parentheses changes anything, so I drop them. In the background bitmap task, RunInBackground reads urls[0] into a string called urlConnection. That value is a URL string and never a connection object, so I rename it to url, and the Java.Net.URL constructor then takes url.

In the playback error handling, the code checks decoderInitializationException.Cause with an explicit Java.Lang.Throwable cast before the "is MediaCodecUtil.DecoderQueryException" test. Cause is probably already typed as a Throwable, so the cast does no work. The pattern test gives the same result without it, and the branch order in the existing comment stays unchanged: a failed decoder query first, then a missing secure decoder, then no decoder for the MIME type. I should check that Cause's declared type really makes the cast a no-op before removing it.

Related cleanups elsewhere replace the bare 1 passed to MediaMetadata with MediaMetadata.MediaTypeMovie, and return the DefaultHttpDataSourceFactory directly. This file needs nothing beyond these edits. There is no new behaviour to test. A regression check should still confirm three things: autoplay honours the flag, the cast player still takes over the view, and a DecoderQueryException cause still produces the error_querying_decoders message.